The Set command on the test host only works when the target control's name is exact and the value is a single word. A control named NAME#2, or a cloned control named NAME(Clone), cannot be reached the way Find reaches other objects. A value containing spaces, such as a dropdown option or text with spaces, is cut at the first space. Set should resolve names the same way Find does and take the whole rest of the argument as the value.

Right now the public Find(string) understands the NAME#N convention: it splits on '#', skips N-1 matches, and accepts both the bare name and NAME(Clone). The generic Find<T> used by Set ignores all of that. It compares go.name == name literally, so "Volume#2" matches nothing and a cloned slider is invisible to it. I want one place that turns a name into the ordered sequence of matching shown objects, stopping just after the skip and before picking one. Then Find takes the first of that sequence, and Find<T> selects the component and takes the first enabled one. A subtle point is that for Find<T> the skip now counts all objects with the name, not only those carrying an enabled T. I think that matches how a tester counts "the second one on screen". I'd rather keep one numbering scheme than have two that differ.

Separately, Set splits its argument on every space, so parts[1] is only the first word of the value. Splitting into at most two pieces keeps the rest of the line intact. Names themselves can't contain spaces under this scheme, and that is acceptable. The float parse for sliders is unaffected. Tests should cover setting NAME#2 on the second of two same-named sliders, a cloned control, and a dropdown or text value with embedded spaces.